Reopening a saved sale goes wrong in two ways. When the bill used a coupon, the coupon link comes back as the wrong number, so the coupon no longer matches the bill. When the bill is an A4 voucher, the form can fail while loading instead of treating it as an invoice voucher. Saved bills should reopen with the correct coupon reference and the correct voucher type.

When a saved bill loads, CouponID is set by parsing "-1" glued in front of ReceiptMLMasterID. An empty value gives -1, but a real ID such as 5 becomes the string "-15", which parses to -15. So every bill with a coupon gets a wrong coupon ID. I mean to use "0" as the prefix instead, the same trick the CurrencyID handling further down uses. An empty or DBNull value then gives 0, and "5" gives 5. The catch is that "no coupon" now means 0, not -1. I need to check the code that reads CouponID, and probably the save path too, to confirm it treats 0 as "none" and does not test for -1. A negative stored value would now fail to parse, but an ID column should not hold one.

For A4 vouchers, IsInvoiceVoucher comes from Convert.ToBoolean on the MLTransMasterID string. That column is probably a numeric ID, and Convert.ToBoolean on a string accepts only "True" or "False", so an ID throws. The branch already checks VoucherType == "A4", and that check is the real signal, so I set the flag to true there. Tests should reload a coupon bill and expect a positive ID, reload a bill with no coupon and expect 0, and open an A4 voucher without an exception and with IsInvoiceVoucher set.